The village side menu, along with the other touch side menus, refers to `CustomSelfDrawPanel` as a namespace and builds its rows as `CSDMenuItem`. Other menus such as the new mail user search menus use `SideMenuItem` through `static Kingdoms.CustomSelfDrawPanel`. The village list needs to follow the same pattern so the touch UI builds consistently and village selection still works.

The village menu imports `Kingdoms.CustomSelfDrawPanel` as a namespace and `KingdomsUnity.Assets`. In its loop it calls `addMenuItem(icon, vil.villageName, onSelect)` and stores the result as a `CSDMenuItem`, then puts the village into `item.Data` so `onSelect` can read the ID back. The control types are probably now reached as nested types of the `CustomSelfDrawPanel` class. The new menus, such as `SearchUserList` and `ManageMailUsersMenu`, bring them in with `using static` and work with `SideMenuItem`, so this file's imports and its declared type no longer match.

I will switch to the static using, drop the `KingdomsUnity.Assets` import, and type the item as `SideMenuItem`. The other touch files get the same import change. I am keeping `item.Data = v`. The new `SearchUserList` menu uses `dataObject`, so I still need to check that `SideMenuItem` exposes `Data`. If it doesn't, the assignment has to become `dataObject`, and `onSelect` has to read the same property. A test should confirm that tapping a village still resolves the correct village ID.